The XML doc comments on the main-window tests begin with labels such as "Job 6:", "Job 23:" or "Job 25:". In the related test files the labels also appear mid-sentence ("job 13", "job 18") and in inline comments. These numbers point to a job list a reader of the tests cannot see, so they are noise. Worse, they will go stale if that list changes. Each summary should describe only the behaviour the test checks, and the wording and the tests themselves should otherwise stay as they are.

In this test class each summary opens with a job label. Examples are "Job 6: message 0x1402 switches the window to the model it carries." and "Job 24: the clock shows now and, for a one-time recording, …". What follows the label already says what the test pins down: the model switch, the device-code switch of the title, panels and menus, the size kept after File ▸ Exit, the old-series combo's interval counts, and the clock's one-time end. The number adds nothing a reader can act on. I'll remove the prefix and capitalise the first word so each sentence still reads cleanly. The rest of the text stays unchanged, including the details that matter such as the message codes, "15 entries for a TR52" and "the 16000th reading".

I could instead replace the numbers with a reference to some document. But nothing in the tests needs one, and a pointer would go stale just the same way. Plain removal is the smaller change.

The same labels occur in the sibling test files, so those need the same cleanup for consistency. Some are mid-sentence parentheticals like "(job 13)" and "(job 18)". There is a multi-number form, "Jobs 15, 22 and 35". There is also an inline comment, "// Job 18:". Each needs only the label trimmed, the same as the summaries here, rather than the sentence rewritten. I should search the whole test project for "Job" and "job" to catch the rest. I'll check that no test name, attribute or assertion depends on the text. Since only comments change, there is nothing new to test; the existing tests should build and pass unchanged.